The page-offset calculation (the parent preview location minus the image location, divided by the zoom, converted to a Point) is written out in full twice: once in the mouse-move handler and once in the confirm button handler. If one copy changes and the other does not, the live position and the saved position can disagree. Both should come from a single definition.

Right now the mouse-move handler sets LorsaLio.User_Point on every move by subtracting pictureBox_Image.Location from pictureBox_parent.Location, dividing by ScaleFactor through PointF_OP_Div, and passing the result through Convert. button2_Click repeats that same expression and assigns it to both User_Point and Mypoint. Both handlers carry a comment that names page units. Nothing is broken today, but the two copies have to stay identical by hand, because User_Point is described as always holding the current offset in page units, as the constructor reads it.

I'll move the expression into a private helper that returns a Point and move the units comment into its summary. Both call sites then use the helper. Behaviour should not change: the same operands, the same order, and the same Convert rounding. The order of the subtraction matters, so I'll keep parent minus image. A check should confirm that after dragging at a non-1 ScaleFactor, User_Point from the last mouse move equals the value button2_Click stores in Mypoint.